In the tree model's checkbox propagation, the local variables named TrueCount and FalseCount hold the filtered sibling collections, not counts. That makes the parent-state logic harder to read than it should be. They should get names that say what they hold. Behaviour must stay exactly the same: a parent becomes checked or unchecked as its children's states agree.

When a node's IsChecked changes, the method filters Parent.Children into two lazy sequences: siblings with a value of true and siblings with a value of false. If there are checked siblings and no unchecked ones, it writes the parent through its setter. Per the existing comment, that repeats the check one level up, so the change climbs to the root. The mirror case sets Parent.IsChecked to false. The variables are called TrueCount and FalseCount, yet they are IEnumerable results, and the code then calls Count() on them. So the names read like integers and mislead. I'm renaming them to checkedSiblings and uncheckedSiblings.

This is a pure rename. I'm leaving the repeated Count() calls, the redundant null checks and the lazy re-enumeration alone, so the logic can't shift. Nodes whose IsChecked is null still fall into neither set, as before. The same tidy-up touches other files, replacing (e, i) lambda parameters with (sender, e) and renaming DC and DEVMODE locals. Tests that already cover parent propagation should keep passing unchanged.